The external margin pledge screen's code-behind still refers to the ISIN details grid, the holdings grid, the form-operations toolbar and the helper and transaction service clients by names that the rest of the form is moving away from. Partner files in the same form are being brought onto one naming scheme, and this file has to follow. Until it does, the form does not build, or the F2 lookups, holding double-click and PRF/BOID/pledgee validations work against objects that no longer match. The wanted result is the same behaviour, with consistent names.

This part of the form handles F2 on the ISIN details grid, the lookup fill-back methods, new-row numbering, the holding double-click, and cell validation for PRF number, pledgee, BOID and dates. It reaches the grid as DgvISINDetailsView and the holdings grid as DgvHoldingsView. It reads the form state from ctlOperations, and it calls the back end through _HelpersSrvClient and _TransactionsSrvClient. The logic is fine. The problem is that these names no longer match the names the form now uses for the same objects.

Sibling files already show the pattern. The completion handler for the BO-name lookup detaches from this.mTransactionsSrvClient, and another handler now sets Operation.AllowEditing and Operation.SetEnable where it used to use DpMenu. So the target names for this file are dgvIsinDetails, dgvHoldingDetails1, Operation, mHelpersSrvClient and mTransactionsSrvClient. The grid names probably come from the markup and the field names from the partial class. I still need to confirm that each one is declared exactly once and has the same type as before. For Operation, that means it exposes CurrFormState and can be null-checked the way ctlOperations was in the date validation.

I prefer a pure rename to alternatives such as aliasing properties that forward the old names to the new ones. Aliases would leave two names for one object, which is the inconsistency this work removes. A rename also leaves every condition alone. The F2 branches still choose CMUCC with NSE, TMUCC, SEGUCC or SEGCUC with the row's exchange, or CLTUCC with no exchange. The new-row counter still increments under the same RowState and FormStates tests. The double-click still resets _Top1ISIN first. I am not touching DgvISINView.FocusedRowHandle in the double-click handler. It is a different grid reference, and whether it also needs renaming is something to check against the form's declarations, not something to guess.

The risky part is event wiring. Each request attaches a completion handler to a service client just before the async call, and the handlers in other files detach from the client they expect. If I attach to mHelpersSrvClient here while a handler detaches from a different client, the detach silently does nothing. Handlers would then pile up and fire several times per reply. One partner file now detaches the client-list handler from LoginClient, not a helper-client field. I need to check whether that file's request side matches its own detach, and whether Helpers_GetClientListCompleted and Helpers_GetISINDetailsCompleted in this form detach from mHelpersSrvClient. The same check applies to _HelpersSrvClient_GetUCCListCompleted, the PRF check, and the pledgee-name handler.

Beyond this file, every remaining reference to the old names in the form's other partials and markup has to go in the same step, or the build breaks. The XAML also has to declare the grids under the new x:Name values. A solution-wide search for the old identifiers should come back empty, except where another form legitimately keeps its own.

For tests, the form should build and open. F2 on NQUANTITY should request ISIN details once and show holdings afterwards. F2 on CTMID, CSEGMENTDEC and CSEGMENTCODE should send the request with the row's exchange when one is set, and show the message when it is not. F2 on CCMID and CCLTYPE should use the fixed parameters. A second F2 after a reply must not run the completion handler twice. The holding double-click should add a row only while adding or updating. The PRF, pledgee and BOID validations should reach the service and come back through their handlers exactly once.